Starting a burn, erasing a disc, or saving the project as a disc image can only be done through the burning page's own buttons. The app window's menus and commands need to trigger these same actions, with the same project checks and the same error reporting. Separately, Windows can put the PC to sleep in the middle of a long burn or image write, which ruins the disc or file. The system should stay awake while a burn is in progress and go back to normal sleep behaviour afterwards, whether the burn ends in success or failure.

Right now the burning view model starts work only from its button handlers, ProcessBurnButton and ProcessEjectButton, which take a sender and event args. The BurningUIState setter stores the value and raises the property change, and nothing else. Nothing tells the application controller that a burn is underway, so nothing can stop the machine from sleeping. Code outside the view, such as the app window's commands, has no clean entry point. It would have to fake button clicks and repeat the preparation steps.

I'm adding public BurnDVDProject, EraseDisc and SaveDiscImage methods. They share a private StartBurnTask helper that calls PrepareBurning, optionally runs ValidateProject, and then calls Burner.InitBurner with the progress, error, state and plasma callbacks. Validation applies to burning and image output, not to erasing. If validation returns non-zero, the helper resets the UI to ErrorAtStart with the error description and returns false, so the caller stops before the burner is set up. Burn and erase then hand off to the existing button handlers with null arguments, which keeps one code path for the actual start.

Saving an image needs more. It shows a save dialog with the title, default name, extension and filter taken from string resources, and does nothing if the user cancels. It deletes any existing file at the chosen path. If that delete throws, it shows the "file in use" message and returns without starting. Otherwise, once StartBurnTask with validation succeeds, it sets the project's TargetType to 2 and its ImagePath, sets the task to BurnISO, and switches the UI to Progress. It then calls StartBurn(0). If that throws, it resets the task to Unknown and shows ErrorAtStart with the HRESULT description.

I'm putting sleep blocking in the BurningUIState setter, setting IsBlockingSleep to whether the new state is Progress. Doing it there rather than in each start and finish path means every move out of Progress turns the block off, including errors at start. I still need to check that nothing assigns _BurningUIState directly and bypasses the setter. IApplicationController needs an IsBlockingSleep property, and the App needs to implement it; how it keeps the system awake needs a look. I'm also adding a virtual, empty SetupNotifications(bAttach = true) for derived view models to override. I'm giving ShowFakePic's delayCallback a default of null so callers with no callback can leave it out.

Tests should check that IsBlockingSleep becomes true on entering Progress and false on any other state. A validation failure should produce ErrorAtStart and leave InitBurner uncalled. A cancelled save dialog should change nothing. A locked target file should show the message and start no burn. A throwing StartBurn should leave the task as Unknown with the error shown.